The table model base keeps a per-column type for every column and exposes it through a getter, but this information appears to serve no purpose. The unused bookkeeping should go, so the model only tracks column state that is actually consumed.

Today TableModelBase keeps parallel lists for each column: names, descriptions, widths, types and visibility. The column-adding method appends to all of them, and each has a getter indexed by column. columnTypes is filled from the type argument and read back only through GetColumnType. As far as I can tell, that value no longer drives any rendering or sorting. If so, it is dead state that every column addition still pays for.

I plan to drop the columnTypes field, the line that appends to it, and GetColumnType. The other lists stay as they are. Before removing the getter I still need to search for callers, including implementations of any table-model interface that might declare GetColumnType. I also need to decide whether the type parameter stays on the add-column signature for compatibility, or goes along with every call site. There is nothing new to test. The check is that the project builds and that name, width, description and visibility lookups still return the same values per column.